In the editor window, some keyboard shortcuts, notably Tab, never reach the window's key handling because focus navigation acts on the key first. Shortcuts should fire reliably while typing in text boxes still works. Stopping playback should also not register as a play request.

The window currently subscribes to KeyDown with a plain event handler, so HandleKeyDown only sees keys that bubble up. By then Tab has already moved focus to the next control, so any Tab binding is lost or acts on the wrong control. Registering through AddHandler with RoutingStrategies.Tunnel lets the window see each key before the focused control does. The catch is that a tunnelling handler also fires while the user types in a text box. HandleKeyDown probably already checks for a focused text input and returns unhandled; I still need to confirm that, or keystrokes in text fields would be eaten. I will leave a short comment at the subscription explaining why it tunnels.

Separately, StopPlayback increments _playRequests even though stopping is not a play request. I will drop that increment, but I need to look at how _playRequests is read elsewhere to be sure nothing relied on a stop bumping it.

Tests should pin down three things. Tab reaches HandleKeyDown before focus moves. Typing in a text box still inserts characters. Stopping leaves _playRequests unchanged.